The device details summary shows the available-space line with its label printed twice, because the capacity text apparently already carries its own "可用空间" wording. That makes the summary look sloppy next to the other cleanly labelled lines. The capacity line should read naturally, with one label, while every other line of the summary (model, edition, grid count, drive, rules, startup audio, tutorial URL, hardware ID) stays exactly as it is.

The summary builder in MainViewModel puts a literal "可用空间：" prefix in front of the CapacityText value. I still need to confirm how CapacityText is built, but the duplicated wording suggests it already includes its own label and maybe a fallback message when capacity is unknown. If so, the hard-coded prefix doubles the label, or adds a label to a message that does not need one. I could strip the label from CapacityText instead, but that property is probably bound elsewhere in the UI, where the self-contained wording is wanted. Dropping the prefix in this one summary string is the smaller fix and leaves every other consumer alone.

So I write CapacityText on its own line where the prefixed version sat, and keep the order and the other lines unchanged, including the single-song and multi-song rule text. Whatever CapacityText yields, including an unknown or disconnected state, now appears as is without a stray label. A test should build the summary for a known config and check two things: the "可用空间" label appears exactly once, and the neighbouring lines ("设备盘符：" before, "单歌单上限：" after) are still intact and in order.